After a new start of the headless phone, the profile picture that was uploaded from the gallery should show up again, loaded from the user's image URL. Today nothing proves this. The console example also has no way to restart the app, so this cannot be tried by hand.

The gallery picture test now stops after the backend user has a non-empty Image. It never checks that a fresh launch shows the picture from that URL. On the headless platform, GetUserStoreForApplication throws NotSupportedException, saying there is no isolated storage. UriImageSource keeps its cache in that store, so loading a picture from a URL probably fails there. I'll add a small IIsolatedStorageFile backed by a folder under the temp folder. That is enough for the cache, and it needs no in-memory fake that would have to mimic FileStream modes and sharing. Files there outlive a run, which matches what a phone does.

The test then calls StartApp again and waits for RootPage and the "Unit Frankfurt" units. It opens the menu and waits for "image: [image]". That pins down that the menu picture really comes from the URL after a restart. For manual use, the console gets a "start" command that calls HeadlessPlatform.StartApp. It has to be treated as a command in the same check as sleep, resume and back, and added to the input hint.